Sprites drawn with the MIRROR_ROT90 or MIRROR_ROT180 transform sample the wrong vertical slice of their texture. The inset that should keep sampling away from neighbouring atlas regions pushes outward instead, so these sprites can show a sliver of an adjacent sprite or a stray seam along one edge. Every other transform insets correctly. Mirrored-and-rotated sprites should sample strictly inside their own source rectangle, like the rest, so atlas bleeding goes away for them too.

In the Spriter texture-coordinate loop, each E_TRANSFORM branch turns a source rectangle into an n-by-n grid of UVs. Horizontally it applies damageFix, and vertically it applies heightDamageFix, relative to rszTex.orignHeight minus sources[i].y, then divides by the texture size. The sign of the vertical inset depends on which end of the rectangle the grid index walks from. In ROT270, the term is sources[i].height * k / (n - 1), which starts at the top, and there heightDamageFix is subtracted. Branches using height * (n - 1 - k) / (n - 1) add it.

MIRROR_ROT90 and MIRROR_ROT180 both use the height * k / (n - 1) form, yet both add heightDamageFix. So at k = 0 the coordinate sits heightDamageFix outside the rectangle instead of inside it. That is where the bleed comes from. The x expressions in these branches look consistent with their traversal direction, so I leave them alone.

The fix is to flip heightDamageFix to subtraction in those two y expressions, matching ROT270, which walks k the same way. I considered reworking how every branch computes its inset, but the other branches already follow the pairing rule. Changing only the two that break it keeps the risk small. The first step looks like the only place this sign matters, but I should check whether the far edge (k = n - 1) also needs an inset. A test should compute UVs for a known source rect under each transform and assert that every y falls within the rectangle's normalized bounds. Ideally it also checks that MIRROR_ROT90 and MIRROR_ROT180 match ROT270's vertical range.